The `InsertRecord` parameter that carries file information is named `_fileInfopath`. That suggests a path string, but it is really a `FileProperties` object. We want a name that matches its type so callers and readers are not misled. Behaviour must stay exactly as it is.

`InsertRecord` takes an `IDataCommon`, a `FileProperties` and a nullable `DCMInfo`. It waits on `WorkerStopSignal`, then, under `mCacheLock`, wraps the three in a `RecordCacheElement`, appends it to `mCache` as an `AddObject` action and raises `NotifyRecordAdded`. The only problem is the name `_fileInfopath`. It reads like a path string, but the argument is a `FileProperties`. Renaming it to `_fileInfo` matches the type and the pattern of the other parameters. I am not changing the type or splitting out a path, because that would change the signature for every caller.

The parameter is used once, in the `RecordCacheElement` constructor, so that use changes along with the declaration. A rename does not affect positional callers. Callers that pass the argument by name (`_fileInfopath:`) would break, so I still need to search for that. Behaviour is unchanged, so existing tests of insertion and the `RecordAdded` event should pass untouched and no new test is needed. A nearby clean-up gives clearer local names in a relation-removal method in the same spirit.